When the active target selection of an item group changes, newly selected items get no export filter items: the first item without a matching import filter stops all processing. Removed items also keep their stored active-process setting. Each valid new item should get export filter items for every available process type, and dropped items should lose their stored setting.

The loop over newly added items checks PassendeImportFilterVorhanden for each lTmpItem. When that check fails it returns, which abandons every remaining item and the rest of the method, including the removal handling further down. When the check passes, nothing is done with the item at all, so AktiveExportFilterItems stays empty after a new target is chosen. I will change the early exit to continue, so one unsuitable item is skipped without hurting the others. For valid items I will call ExportFilterItemErstellen once for each distinct VorgangsArt among mVerfuegbareExportFilter. I use Distinct because several export filters can share one process type, and each item needs only one entry per type.

In the removal branch, I take the item's export filter items out of mAktiveExportFilterItems, but the "AktiveVorgaenge" setting stored under ExportInterfaceItem and that item remains. So I also save an empty list through NcEnvironment.AppData.EinstellungSpeichern. This probably drops the entry, so stale selections do not come back later. The test should check that switching to "ZielwahlNeu" yields exactly "Artikel: ZielwahlNeu" and "Kunden: ZielwahlNeu". It should also check that reading the dropped item's active processes now throws NexAppSettingNichtGefunden.